The project-management API's monthly plan lists, for fund payments, research funding and fixed/intangible asset plans, have no automated check that they filter by keyword and date range. The yearly project plan's export and delete operations are also untested. A regression in any of these would reach users unnoticed: a list could show the wrong month's rows, or an export or delete could quietly fail. I want integration coverage proving that each list returns a matching row only for its own month, that the export succeeds for selected projects, and that delete actually removes the record.

The test class already calls controller actions through Get and checks XML replies with helpers such as V and All. It seeds data with Execute and Scalar, and uses ProjectFlowData.Unique for names that don't collide. The three paged list actions on ProjectManage, GetMoneyPayWithPaging, GetResearchFundWithPaging and GetFixedAssetsWithPaging, probably share one paging query string: pageSize, pageIndex, sortFields, direction, info, dateFrom and dateTo. So I can build that string once and loop over the three action names rather than writing three near-identical tests. For each table I insert one row dated 2031-03-15 under a unique name. Then I expect totalRcdNum of "1" for a March window and "0" for April. The April case is what shows the date filter is actually applied, not just the info match.

Fixed assets has no 项目名称 column, only 资产名称, so I put the unique name there. I'm assuming info matches on that field, which I should confirm in the query. Putting the action name and the reply in the assert message will make it clear which of the three broke.

For the yearly plan I insert into 工程年度计划 and read the new ID back with SCOPE_IDENTITY. I call ExportYearProjectInfo with a date window around 计划开始时间 and the name as both eventInfo and choseData. I expect statusCode "0000" and a single string element whose value contains "年度计划表信息". That text is probably part of the generated file name or path, but I'll check. After that, DeleteYearProjectInfo with the ID should leave a count of zero, and I verify this straight in the database rather than trusting the response. The far-future year keeps the seeded rows away from real data, and the unique name does the same for other runs.